Audio presets saved by an older version of the controls assembly sit in its own user settings. The library now stores presets in its own setting. Those older presets need to be carried over at upgrade so users don't lose their saved presets.

Presets now belong to AudioStreamerLibrary's SettingAudioPresets, and the tests read and save through that setting. The controls settings class in AudioStreamerControls.Properties no longer has a presets entry. So when an upgrade brings forward a user.config from an older version, the presets that version wrote under this assembly probably cannot be read at all. Without a typed user-scoped property, the settings provider has nothing to bind the value to. So I am declaring SettingAudioPresets here again as a user-scoped StringCollection. It has no default value, so it reads null when it was never set.

I am not handling this only inside the library. The old value lives in this assembly's settings section, so only this class can reach it. The upgrade path then has to copy a non-null collection into the library setting and clear this copy, which probably needs a look in the data manager. A test should check three things: the presets carry over, the old copy ends up cleared, and a null value leaves the library presets untouched.